ModelSpec has three defects. The expiration date it records is always "now" instead of now plus the default retention period. The two-argument constructor puts the "type" value in the wrong argument slot. GetPropertySpec throws for an unknown property name, while GetTypeAttributeValue returns null. Callers need correct expiry dates, a correctly typed spec from the short constructor, and a null result for missing properties.

The expiry bug comes from calling expire.AddDays(defaultExpire) and discarding the result. DateTime is immutable, so AddDays returns a new value and expire stays at DateTime.Now. The DateSpec built for EXPIRATION_DATE_PROPERTY therefore ignores GetDefaultRetentionPolicy entirely. The fix is to assign the result back to expire. The two-argument ModelSpec constructor chains with "type" as the third argument and null as the fourth. I am fairly sure the spec type belongs in the fourth position and the third should be null. I will pass the SPEC_TYPE_TYPE constant rather than the bare literal, so the value matches how other callers name it. I still need to check that constant's value and the four-argument constructor's parameter order before relying on this.

GetPropertySpec indexes PropertySpecs directly, so an unknown name throws KeyNotFoundException. Its own comment contrasts this with GetTypeAttributeValue, which returns null. I will make it return null via a ContainsKey check, for consistency. Any callers that catch KeyNotFoundException need a look, since they will now get null and must null-check instead.

Tests should pin down three things. The expiration date should sit roughly the retention period's days after now. A spec built with two arguments should report the type spec kind. GetPropertySpec should return null for a missing name and the stored spec for an existing one.